The two import-script loops (ScriptType 2 and ScriptType 3) crash when the repository returns null instead of a list of configs. Running an import with no matching configs should do nothing and carry on, not throw. An empty config table is a normal state.

Both loops read their configs from repimportconfigRepository.GetEntities, filtered on ScriptType 2 or 3, and then run a foreach over the result. The error handling only covers each script: one that fails is logged and skipped so the others still run. But if GetEntities returns null, probably because there are no matching rows, the foreach itself throws before any of that handling comes into play. I still need to look at whether the repository really returns null for no rows.

The smallest fix is to iterate over viewNameList ?? new List<rep_importconfig>() in both places. An empty list makes the loop a no-op, and the method then reaches its normal return. I could change GetEntities to always return an empty collection instead, but that affects every caller across the project. This fix keeps the change local. Tests should mock GetEntities to return null for each ScriptType and check that there is no exception and the usual return value comes back.